The COM interop declaration for IShellWindows marks its type and its hidden members with bare hex numbers: 0x1040 on the interface and a casted short 0x0040 on eight methods. Nobody reading it can tell what these mean without looking them up. The flags should be written so their meaning is plain in the source, while the runtime behaviour of the interop stays exactly the same. This is a readability and maintenance cleanup. It should not change how the shell windows collection is called.

Today the IShellWindows interface carries TypeLibType(0x1040). Register, RegisterPending, Revoke, OnNavigate, OnActivated, FindWindowSW, OnCreated and ProcessAttachDetach each carry TypeLibFunc((short)0x0040). These are raw values of the framework's type library flag enums. 0x1040 is the sum of 0x1000 and 0x40, which in TypeLibTypeFlags are FDispatchable and FDual. 0x0040 in TypeLibFuncFlags is FHidden. The values are correct, but the cast and the hex hide intent, and a reader could easily mistype one without noticing.

The plan is to use the attribute constructors that take the enum types directly. That means TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable for the interface and TypeLibFuncFlags.FHidden for each hidden method. Both attributes already have overloads accepting these enums, so no cast is needed. The compiled metadata value is the same, so the attribute data is unchanged. I will not touch the DispId values or the method signatures. The DispIds are genuine dispatch identifiers, not flag sets, so leaving them as hex is appropriate.

The main risk is getting a flag wrong. I need to confirm that FDual is 0x40 and FDispatchable is 0x1000 in TypeLibTypeFlags, and that FHidden is 0x40 in TypeLibFuncFlags. It is easy to confuse the two enums, because both use 0x40 for different meanings. Item, Count and GetEnumerator have no TypeLibFunc attribute and stay that way. The file probably needs a using for System.Runtime.InteropServices, but it already uses ComImport, Guid and DispId, so that is likely present. A useful check is a small reflection test that reads the TypeLibTypeAttribute value on IShellWindows and the TypeLibFuncAttribute values on the hidden methods. It should assert that they equal 0x1040 and 0x40. Enumerating open shell windows should behave exactly as before.